When a trace is opened from a folder whose name contains a dot but the file itself has no extension, the session file name comes out wrong. The dot in the folder is taken as the extension, so the session gets saved beside the folder under a truncated name. The session file should keep the trace's full name and add the session extension.

Right now the session file name comes from `m_OpenedFileInfo.FileName`. I take `LastIndexOf('.')` and cut everything from that point on. I only fall back to appending when no dot exists anywhere in the string. For a path like a folder named "v1.2" holding a trace called "run", the last dot sits in the folder part. The result is the folder path truncated at "v1" plus the session extension, which is not next to the trace at all.

The fix is to treat a dot as an extension only when it falls after the last path separator. I check both '\\' and '/' with `LastIndexOfAny`. I compare with `<=`, so a missing dot (-1) and a dot inside a folder both mean "append". I prefer this to `Path.GetExtension`/`ChangeExtension` because it keeps the existing substring logic and matches the same rule in the text-trace save dialog, the session lookup when loading, and the text-trace lookup. Those must agree, or a saved session won't be found again. A test should cover a dotted folder with an extensionless file, a normal "run.trc", and a bare name with no dot.